In the zone expander diagnostics list, each zone row's label, resistance and voltage cells should stay tied to their own zone and the right grid, and refresh as that zone's values change. Right now these cells are registered using a sub-item type value instead of anything that identifies the zone expander's zones. Updates can therefore land in the wrong place or be lost, so operators may read stale or wrong diagnostics.

Each zone row builds its cells through Linkage, passing a leading argument, the row index i, a column number (1 for the label, 2 for resistance, 3 for voltage) and the bundle item. The label comes from _screenBankStorage; resistance and voltage come from Bundle's ZoneExpanderZoneResistant and ZoneExpanderZoneVoltage. For the leading argument every call passes (int)GLVSubItem.SubItemType.Label, a cell-kind enum cast to int. That argument probably tells the linkage which set of zones or which grid a cell belongs to, so a cell-kind value is the wrong input here. It likely matches other Label-type linkages elsewhere, and then an update meant for one grid may reach another. Row and column alone cannot keep them apart.

I will pass LeadZonesOnZoneExpander as the leading argument for all three Linkage calls. Swapping in a different enum member would still be a magic number, and adjusting i would hide the real mix-up. Whatever reads that first argument when routing updates still needs a look to confirm it expects this value. I should also check other screens that call Linkage, because they may share the same misuse. A test should build rows for several zones and push a resistance or voltage change for one zone. The matching column in that zone's row must change, and no other row or grid should. It should also check the else branch, which builds the resistance and voltage cells, against the other branch, which I do not touch.